The main menu's top bar, which shows coins and diamonds, has no test. Nothing checks that its numbers refresh after the online reward is collected, or that its coin button opens the shop on the gold tab. Regressions in this main-menu behaviour would go unnoticed.

ShellTests covers the boot flow and rewards such as SevenLogin. It has no test for the TopCompent on PanelMainMenu, whose coinsTX and diamondTX texts should follow the player's balance. The shared Click helper now lives in GameTest and sends a pointer click through the event system. That lets me press top.coinsBtn the way a user would, instead of calling a panel method directly. For the reward I call PanelOnlineReward.self.BtnReward() directly, after waiting one frame so the panel is set up.

The test boots, finds the TopCompent under the main menu, and checks both texts read "0". It then collects the online reward and expects "100" coins with diamonds still "0". That pins both the refresh and the fact that only coins change. Finally it clicks the coin button and asserts that PanelGameShop's goldScrollView is active in the hierarchy while diamondScrollView is not active. This catches a shop that opens on the wrong tab.